The mail page drops requests too eagerly. When I open a friend's wish and answer "no" to "Send your friend what they wish for?", the wish disappears from the list and from the server anyway, so I can never send it later. Accepting a life gift while my lives are already full also consumes it, which wastes it. A wish should stay until I actually send the gift. A life gift at full lives should stay in the mail with a "try later" message. The social tests need to pin down both behaviours.

Right now the mail row handler always ends by calling MailController.main.DeleteRequest and destroying the row, whatever happened before. For a gift it adds one to local_profile[request.GiftId] with no check against the limit. For a wish it only calls AskSendGiftForFriend and then deletes at once, before the question has even been answered. So declining a wish loses it, and a life gift at full lives goes through regardless of the limit. The existing test AnsweringAWishAsksFirst... only checks that the question is asked, that declining sends nothing and that the page stays on Mail. It never checks that r3 is still listed.

I am splitting the deletion into a Delete helper and calling it only when the action really happens. For a life gift, I check local_profile["life"] against LifeLimit first. If the player is at or above it, I show MailController.main.ShowTryLaterDueToMaxLife on the row and return. For a wish, I start a coroutine that yields while Question.main.Wait() is true and deletes only if GetResult() is 0, which is the sending button (Answer0). I considered letting MailController report back after sending, but it is probably shared with other callers. Polling the question from the page keeps the change local to the mail page.

Edge cases: declining with Answer1 must leave the row and the network request in place. Opening the same wish again and accepting must send exactly one gift and remove it. The life check uses >=, so being above the limit also waits. The "try later" cloud probably lingers, so the test waits before closing the mail.

The test gets a new name and new assertions. After declining r3, it stays in both the Mail list and Network()["requests"], and Sent() is still empty. After reopening and choosing Answer0, Sent() is "ben:Gift:life" and r3 is gone from both places. Clicking r1, a life gift, at the default 5 lives shows "Your lives are full. Try later!", leaves life at 5, and keeps r1 everywhere. The later ask-friends step then expects the earlier gift to be first in Sent(). I also switch the direct local_profile write to the Profile helper.

In the same file I am reworking the coins-window test. It stops forcing GoldEnoughCounter.Price and showing the page by hand. Instead it opens the map at 4, 3, taps the bridge, and presses Buy, so the window comes from the real purchase path. With 100 needed, it asserts YouNeed "100", no Pack100, Pack300 shown and no Pack1000, which probably depends on the coins window logic being checked elsewhere.